In the name conflict handling for location breakdown views, the AppendPrefix choice is its own option meant to prefix new views whose names clash with existing ones. It should instead make the conflict be decided at each occurrence, the same as PromptAtEachOccurrence, so the option list behaves consistently.

Today the enum gives AppendPrefix its own value, 5, documented as prefixing conflicting new views before creation. The conflict dialog, its option list and the location breakdown manager use alias names such as None, Overwrite and AppendSuffix that point at the real options. Per the comment I'm writing, the option list needs an entry besides Cancel, Overwrite, AppendSuffix and AutoRename, and that entry should mean "choose at each conflict". So I drop value 5 and redeclare AppendPrefix as an alias of PromptAtEachOccurrence, next to None, instead of adding prefix-specific handling.

The risk is that value 5 disappears. Stored settings or saved choices holding 5 probably no longer match any named member. Any switch with separate cases for AppendPrefix and PromptAtEachOccurrence or None would now have duplicate labels, so those need a look. Name lookups such as ToString become ambiguous for the shared value. If the option list is keyed by enum value, AppendPrefix would collide with None, which also needs a look. A test should check that AppendPrefix equals PromptAtEachOccurrence and that picking it leads to a prompt for each conflict.